The BLL query methods for ThuLyGiayPhepXayDung filter on a status field through ThuLyGiayPhepXayDungFieldIndex.Status. The status field of that entity is now named TrangThai, and Status no longer exists. As a result, every lookup that narrows by status refers to a field that is gone, and the BLL classes stop compiling against the current data layer. All of these methods (by GiayPhepXayDungId, YKienSoChuyenNganh, TaiLieuThamKhao, NhanXetHienTrangNhaDat, YKienUyBanNhanDan, NhanXetHoSoPhapLy, and so on) should keep their current behaviour: match on their key field and on the status value passed in as bStatus.

Every fetch-by-column method in this BLL class follows the same pattern. It builds a RelationPredicateBucket and adds an equality predicate on the column it is named after, such as GiayPhepXayDungId, YKienSoChuyenNganh, TaiLieuThamKhao, NhanXetHienTrangNhaDat, YKienUyBanNhanDan or NhanXetHoSoPhapLy. It then adds a second equality predicate on ThuLyGiayPhepXayDungFieldIndex.Status against bStatus. After that it creates an adapter through DataAccessAdapterFactory and fetches inside a try block. Apart from GiayPhepXayDungId and NhanXetHoSoPhapLy, each column appears to have two variants, probably one that returns a collection and one that returns a count or a single item. The status clause appears once in each.

The cause is a rename in the generated entity layer. The status field on ThuLyGiayPhepXayDung is now exposed as TrangThai, so the Status member of the field-index enum no longer exists. Every CompareValue call that names Status therefore fails to compile. Nothing about the intent of these queries has changed. They should still return only rows whose status matches bStatus.

The most direct fix is to point each status predicate at ThuLyGiayPhepXayDungFieldIndex.TrangThai and leave the rest of each method alone. The predicate shape, the bStatus argument, the key-column predicate, the adapter creation and the error handling all stay as they are. I could factor the repeated status clause into a shared helper, since it appears in every method. However, this code is written in a flat, repetitive style across several partial files, and a helper would widen the change beyond the rename. Swapping the enum member in place keeps the change mechanical and easy to review.

This file is not the only one affected. Sibling BLL files that query the same entity use the same Status predicate, on columns such as CanBoThuLyId1, SoBaoCao, NhanXetBanVe, NgayBaoCao3, SoBaoCao3, NhanXetQuyHoachKienTruc and NgayBaoCao2. They need the identical substitution, including the variants that use filterBucket or extraBucket as the variable name. One of those files also needs a using alias, Main = PRIRAVIA.License.Main, to resolve an ambiguous Main reference there. I should search the whole project for ThuLyGiayPhepXayDungFieldIndex.Status and for any entity property access named Status on this type, such as sorters, UI bindings or report code, so none is left behind. Other entities may still have a genuine Status field, so the search must stay scoped to ThuLyGiayPhepXayDung.

There are some edge cases to check. bStatus is compared by value, so the type of TrangThai in the generated code should match what callers pass. If the column type changed along with the name, for example from bit to something else, the comparisons would compile but match nothing, which needs a look in the entity definition. I also need to make sure TrangThai maps to the same physical column the old Status field used. Otherwise the filter would change meaning silently.

A test should pin down the filtering behaviour. Against a small fixture with rows sharing a key value but differing in status, each fetch method should return only the rows whose TrangThai equals bStatus. The count variants should agree with the length of the corresponding collection. The project building cleanly with no remaining reference to the old enum member is the first check. The fixture-based query results confirm that the rename kept the meaning.